WH_GameStateToggle does not build against the current project. It still calls an older logger class name, and its change handler takes a model type that the variable-change notifications no longer send. Scene toggles driven by game state need to compile again and keep reacting to checkpoints and value changes.

In setup, WH_GameStateToggle registers a callback with _IIC_LoggerEvents.LogEvent that re-runs EvaluateMeshToggle. It then checks _IIC_LoggerEvents.s_currentEntryValues and calls PerformCheckpoint when there are entries. The logging and checkpoint behaviour now lives under CheckpointEventLogger, so I point all three uses at that class and keep the calls themselves as they are. The registration still passes 0, and the Count > 0 guard stays. OnChange takes a GameStateModel. The values it subscribes to are probably now Core.StoryData.StoryValue, so I change the parameter type and leave the body alone. I could add an adapter that converts a StoryValue into the old model, but that would keep two types alive for one purpose.

I still need to confirm that StoryValue exposes the name and value members OnChange reads through the m_gameState comparison, which ignores case. I also need to check that the place where OnChange is subscribed hands over the same type. A test should pin down two things. First, changing a variable whose name matches an entry ignoring case re-runs only that entry's toggle. Second, setup runs a checkpoint only when the current entry values are not empty.